Some local names in the Ixdarel page code are misleading. A PasswordBox is held in a variable called textBoxPassword, and there is a stray unused lookup of the alias field. This is part of a wider naming cleanup across the pages, so readers don't mistake one control type for another.

In the branch that clears the edit fields, the code fetches PART_passwordBoxPassword as a PasswordBox and stores it in textBoxPassword. That name suggests a TextBox, which sits oddly next to textBoxFinderID just above it. I'll rename it passwordBoxPassword so it matches the template part name and the other locals that mirror their PART_ names. Separately, when SlingDir and its SelectIxdarel are set, the code calls GetTemplateChild("PART_textBoxAlias") once into an unused object elem and then calls it again for the typed TextBox. That first lookup is dead, so I'll drop it rather than reuse it with a cast. The typed lookup is clearer and matches the surrounding pattern.

Neither edit changes behaviour. The null checks stay, and the password is still cleared to an empty string. Other files in the same sweep rename slider locals, an image local, a volume parameter, and the RemoteIxdarel event to RemoveIxdarel, and subscribers of that event need updating too. For this file, a test only needs to confirm that clearing still empties the password box and that a selected Ixdarel still fills the alias field.